In the loop that reads document item rows from the data reader, the column values are taken with a doubled `.ToString().ToString()`. The local variable that holds the item index also has the unclear name `sx`, while the column it reads is called the index column. This makes the loop harder to read and review than it needs to be. I want the loop cleaned up so each value is read once and the index variable has a name that says what it holds. The values read, the items built and the error behaviour should all stay exactly as they are.

The loop reads each row from `dr` and fills locals: `id`, `pref`, `sx`, `nazwa`, `znazwa`, the quantities, the price, the VAT fields, `jm`, `rodzajDok`, the date, `niezwracalny`, and, when `czyQuery1A` holds, `kodKraju`, `strefa`, `nazwaDe` and `jmDe`. Many of the string fields are read as `dr.GetValue(x).ToString().ToString()`. The first `ToString()` already returns a string, and calling `ToString()` on a string returns that same string, so the second call does nothing. Some of the nearby lines, such as `cloProd`, `dodAn`, `nazwaDe` and `jmDe`, already use a single call. The file is inconsistent, and the doubled form looks as if it means something when it doesn't.

The name `sx` gives no hint of its meaning. It is filled from `indeksIndex` and passed into `ClPozycjaDokumentSp` in the slot after `pref`. Renaming it `indeks` matches the index constant and the other Polish-named locals such as `nazwa` and `znazwa`. It is a local, so the rename touches only the declaration, the assignment in the loop and the constructor call. The argument order to `ClPozycjaDokumentSp` stays the same. I only change the name of the variable passed in that position.

I am deliberately not changing how the values are read beyond dropping the redundant call. I could switch to `GetString` or add null checks. But `GetValue(...).ToString()` turns a DBNull into an empty string, and other code probably relies on that. A typed getter would throw on null or on non-string columns. Keeping `GetValue` with a single `ToString()` preserves every current result.

The edge cases noted in the existing comments still hold, and I am leaving them alone. If the `rodzaj` column is empty, indexing `[0]` on the empty string throws, and according to the comment the whole call then returns null. That happens the same way with one `ToString()` as with two, because the string is identical. A null `data_WZ` still becomes `DateTime.MinValue`. The item is still built with `ilosc_w_dostawie`, while the valuation object is built from `ilosc`. I note these but do not change them, because this work is about readability only.

No other file needs touching, since the variable is local and no signatures change. I should check that `indeks` does not clash with any other name in scope in this method. The existing name `indeksIndex` is different, so I only need to make sure nothing else in the method is already called `indeks`.

For tests, the useful assertion is that the behaviour is unchanged. For a reader row with known values, including DBNull in string columns like `pref` or `pkwiu`, the built `ClPozycjaDokumentSp` items should carry the same prefix, index, names and other strings as before. DBNull should map to an empty string. An empty `rodzaj` should still lead to the null result the comment describes.